The entity model's SQLite code mixes the namespaces Prinonor.EntityModel.SQLite and Prinonor.EntityModel.Sqlite. It also repeats the "MAIN" connection label as a bare string default in several constructors. Please unify the namespace casing and take the default label from one shared definition, so the two cannot drift apart.

Right now SqliteTransactionable lives in Prinonor.EntityModel.Sqlite.Transactional, but it imports Prinonor.EntityModel.SQLite to reach SqliteConnectionHolder. Its constructor defaults connectionLabel to the literal "MAIN". The same literal sits in SqliteSavepointOpener, SqliteConnectionHolder, SqliteEntityRepository and SqliteEntityManager. The holder, the repository and the query classes declare the upper-case SQLite namespace. This forces some files to import both spellings, and the Queries file even imports its own sibling namespace. I'm renaming every SQLite namespace to Sqlite and updating consumers in the synchronization code and elsewhere.

For the label, I'll point the defaults at DatabaseConnectionService.MainConnectionLabel in Prinonor.Common.Sqlite.Services. I'm assuming it is a const, since C# optional parameter defaults must be compile-time constants. I still need to check that it is declared that way and that its value is "MAIN". If it is, existing callers that rely on the default keep the same label. After the rename, a build of the whole solution should turn up any remaining reference to the old namespace, since those won't compile. A test should confirm that the default-constructed manager and repository still open the main connection.